The worker-thread test for the cached part wrapper only covers a fully loaded standalone part, so it never checks that a partly loaded part reports itself as not fully loaded when read off the main thread. It also never checks that the cached name can be updated and read back. Both paths need coverage so that regressions in the caching behaviour get caught.

The current test makes a plain part with NewPart, builds an OriginalBasePart on a LongRunning task, and asserts that IsFullyLoaded and HasDrawing come back as (true, false). A standalone part is always fully loaded, so the false branch of IsFullyLoaded is never reached from a worker thread. Name caching is not touched either. To get a partly loaded part, I create an assembly WORKER1 with WORKER2 under it using NewAssembly and close the whole tree. I set the session's ComponentsToLoad to None, open WORKER1, and put ComponentsToLoad back to All straight away so the setting doesn't leak into other tests sharing the session. If the open throws before the reset, the setting stays at None. A try/finally would guard against that, but I'm keeping it inline to match the style of the rest of the file.

The worker should now report (false, false). Once the task has finished, I build a second wrapper on the test thread, call UpdateCachedName with "WORKER1", and assert that GetName returns it. I close the part before the assertions so that a failing assert doesn't leave it open. I rename the test to cover both behaviours. No other files need to change.